The admin credits listing (admin/UserCredits/ListUserCredits) does not reliably report a user's remaining credit once that user has usage in the current month. For each user it should show the credit balance less the cost already run up this month, so a 15 credit with 4 of usage reads as 11 remaining. Admins rely on this figure to see how much credit users have left before charges start, so it must be correct and the call must not fail.

The existing test only checks the single-user CurrentBalance endpoint after adding a credit, so nothing exercises the listing path together with real usage. The listing probably reads the stored balances and, while that read is still open, runs the T-SQL cost summary for each active user to work out RemainingCredits. Two commands on the same connection at once only work if the connection allows multiple active result sets, so I expect that is where it breaks. I need to look at how the listing query and the connection string are set up. The fix could go one of two ways. I could load the balances fully before summing costs. Or I could enable MARS and keep the streaming read with the nested query. I lean towards enabling MARS, because the summary is meant to run per user inside the same read, and materialising everything would change how the listing behaves for large user sets. That work lives in the other files.

For the test, I seed a BillingMonthlyRunningSummaryData row for the credit subscription. Its StartTime is db.GetCurrentMonth() and its EndTime is one second before the next month, with a Cost and BillableCost of 4. I then add a credit of 15 for quinn and assert that the listing contains "RemainingCredits":11. This pins two things: the listing call succeeds at all, and it subtracts this month's cost from the balance. A user with no summaries should still show the plain balance, which the later assertions in the test probably depend on.